The USB page view model exposes a misspelled property, GroupCpntrolStr, along with its backing field. Other view models have similar typos, such as CurrenPushContent on the phone-to-window connecting view model. These names are awkward to read, search for and bind against. The property should be spelled correctly, and the group label text should still appear and still follow language changes exactly as it does today.

In UsbPageViewModel, the property GroupCpntrolStr and its field groupCpntrolStr hold the localized label for the control group. It is assigned in two places. One is the constructor, right after ButtonStr. The other is ChangeLang, which the constructor calls first, so the value is written twice. I am renaming the field and the property to groupControlStr and GroupControlStr, and I am updating the constructor comment that names the property. I am leaving the resource key passed to LangEx.Get as "groupCpntrolStr". That key lives in the language resources, and renaming it would mean touching every translation file. A mismatch there would quietly show an empty or missing string, so it is a separate job. The phone-to-window connecting view model gets the same kind of fix for CurrenPushContent.

The real risk is in the bindings. If a view binds to the property by its string name, the compiler won't catch the old name, and the label will just stop showing. I need to search the XAML and any other code for GroupCpntrolStr and CurrenPushContent and update every hit. A useful test is to open the USB page and check that the group label text appears. Then switch the language and check that it updates, since that path goes through ChangeLang.